Some comment lines in the in-game UI manager and the hero animation script run far past the width used in the rest of the code. That makes them awkward to read in editors and side-by-side diffs. They should be rewrapped to a consistent width, with their wording and all behaviour left exactly as they are.

The comment above the point count-up in UI_IngameManager explains the logic. Each frame, tempPoints grows by 131 and is clamped with Mathf.Min so it never passes totalPoints. Counting stops once tempPoints + 10 is no longer below the total. The example of 400 shows 131, 262, 393, then 400. The text is accurate, but its first line runs long and the wrap points are uneven. The same problem shows up in AnimationCrossfade's summary and in the comment above its Update.

I only move the line breaks and keep every word, so the explanation of the 131 step and the 10-unit stopping margin reads the same as before. I am not rewording anything, because the wording matches the code. The condition and the Mathf.Min call stay untouched, so there is nothing new for a test to check. Confirming the project still compiles is enough. The other long comments elsewhere still need a look so they get wrapped the same way.